When I switch modes from the PM window's mode keys, the TETRA mode (MW07) is not offered, even though the VEM/pan500 probe is connected and answers. The mode keys should check whether the probe is actually present, so that TETRA is reachable from PM whenever the probe responds.

The mode menu handlers set SelectedButton and then read DeviceInfoHw.pan500 to decide which options to load, for example in LoadMenuOptionPan. Nothing refreshes that flag when the keys are pressed, so its value depends on whatever set it earlier. If the probe was never queried in this window, TETRA stays hidden. I will query VNA_GET_VEM_HW through DecodeCmdVNALib right after SelectedButton is set in each mode-button handler and treat any non-negative return as "probe present". I prefer this to caching the flag once at startup because it also copes with the probe being attached after launch. Both the PM menu handlers and the VNA ones (MenuModeButton_1 and _2) need the same refresh.

The existing test only goes VNA → PM → VNA. I will extend it to go VNA → PM → TETRA → VNA. Through the host, it sends MW07 and spins until MW0 reports MW07. Then it checks that MW01 still brings the VNA window back and that first.NewInstrumentModeId is 3. This relies on the test host's simulated probe answering, which probably needs a check.